In the sales history screen, quickly changing the consultation date or clicking between sales can show the wrong data. A slow earlier database answer can arrive last and overwrite the list or the item details. The screen must always match the currently chosen date and sale.

Right now the reload reads FechaConsulta, awaits GetVentasPorFechaAsync, then clears ListaVentas and fills it with the results ordered newest first. The selection handler marks HayVentaSeleccionada, awaits ObtenerDetallesPorVentasIdAsync(venta.Id), then clears and refills DetallesVentaSeleccionada. Neither checks the state after the await. When a second date change or sale click starts its own load while the first is still running, whichever query finishes last wins, even if it belongs to a stale request. The result is mixed or wrong rows.

I'll capture the date in a local before the query and, once the query returns, drop the result if FechaConsulta no longer equals it. For details, I'll compare VentaSeleccionada with the sale that was passed in. I prefer this over cancellation tokens or a request counter because the current value already tells me which request is current, and the database calls probably don't take a token. One edge case: going back to the same date starts a new reload, and both answers would be applied. Each one clears the list before filling it, so the final contents are still correct.

Tests should pin down the ordering. One should finish an older date query after a newer one and check that ListaVentas holds only the newer date's sales. Another should do the same for details after switching the selected sale.